The attendance dashboard's filter record echoes the store and day criteria of a search, but not the city, so a search narrowed by city cannot show that city. Users want the city carried on the filter record: shown, editable and sortable, and echoed in the Excel export under whatever caption the client sends.

Today LjvAtendimentoDash has CodLoja followed by DataAtendimento at display Order 3. The city exists in the data as LJV_ATENDIMENTO.LJV_LOJA.CIDADE, but the filter record has no field for it. So a Cidade criterion has nothing to bind to on the parent record, and the export of that record has no column for it. I am giving the record a Cidade string at Order 3, modeled on CodLoja: editable, nullable, a TextBox, filter key and EdmKey both on LJV_ATENDIMENTO.LJV_LOJA.CIDADE. DataAtendimento moves to Order 4, and the class summary now names the city among the echoed criteria. Whether the child queries for AtendimentoVendedor and LjvMovimentoTrocaW actually apply the city criterion still needs a look.

The test exercises GetLjvAtendimentoDashToExcel through Exports.Post, which needs the Beltaro.Tests using. It sends the filter Cidade=Curitiba, the description "Cidade = Curitiba" and the column map "[Cidade:Cidade da loja]". The first row is skipped, and the test checks that the remaining rows are exactly the header "Cidade da loja" and the value "Curitiba". That pins down both that the field exists and that the caption the client sends is honored.